The two lookup overloads of Get, by key and by query id, force every caller's result variables to be overwritten. Callers want to pass in variables they already hold, such as default or reused values and query ids, in a form consistent with the shared interface.

Today both Get overloads declare their results as out parameters: the value and queryId when looking up by key, and the key and value when looking up by query id. Out parameters make the method the sole source of those values. Callers cannot hand in a pre-set default and rely on the method to treat it as input. Each method allocates byte buffers sized by m_sizeTKey and m_sizeTValue and returns bFound. Because they are out parameters, the compiler already requires every output to be assigned on the not-found path. So switching to ref alone still overwrites the caller's prior value there unless the bodies change, which defeats the point. I would change the modifier on the interface and the implementation together, since they must match.

The change breaks source compatibility for every caller. Each call site must switch to ref and initialize its variables before the call. I have to find and update every call site and any other implementations of the interface. A test should confirm that a found entry fills key, value and queryId correctly. It should also record what happens to caller-supplied values when the lookup misses.